The settings class in nicoView2 reads and writes its properties through reflection, and the local names in those routines make the code hard to follow. The attribute lookup result is called javaMethodInfoAttributes in three places, although it holds a single DescriptionAttribute or DefaultValueAttribute and has nothing to do with Java. Other locals are terse abbreviations: defv, v, cnt, idx. I want these names to say what they hold, so the load, save and row-building code reads plainly. Behaviour, the XML format and the grid contents must not change at all.

The class walks its own members with reflection in several places. One loop collects properties carrying a DescriptionAttribute into items, keyed by property name. The load routine looks for a DefaultValueAttribute, takes its value as a string, and reads the matching element from the XML through GartaRex.Utility.getLinqStr with that default as the fallback. When no XML is given it uses the default as is, then calls info.SetValue. SaveRows builds a "message" element from the grid rows, using each row's Tag as the element name and Cells[1] as the value. LoadRows adds one row per described property and stores the property name in Tag.

The trouble is only naming. Each attribute lookup stores its result in javaMethodInfoAttributes. That name is plural and mentions Java, yet it holds at most one attribute returned by Attribute.GetCustomAttribute. It reads like something pasted from unrelated code, and it makes a reader wonder whether more is going on. The load routine uses defv and v, the save loop uses cnt, and the row-building code uses idx. None of them is wrong, but each makes the reader decode it.

I'll rename the lookup result to attribute in all three spots, and use the same name in each so the three loops read alike. I'll rename defv to defaultValue and v to value. In the load routine no other local is named value, so that name doesn't clash. The first loop and LoadRows already declare their own var value inside their if blocks. Those are separate scopes in separate methods, so the new local doesn't collide with them. I'll rename cnt to i as the ordinary loop index and idx to index. I considered changing the cast pattern, for example using the generic GetCustomAttribute<T> or a pattern-matching "is" check. That would change code, not just names, and I want this to be a purely mechanical rename that is easy to review. I'm also leaving the Japanese comments alone.

The comment in the load routine mentions defv by name, so it has to say defaultValue, or it will point at a variable that no longer exists. The other comments don't name the renamed locals. All the renamed identifiers are method locals, so nothing outside these methods can refer to them, and no other file needs to change.

Since behaviour must not change, a test should check that nothing moved. Loading from XML with some elements present and some missing should set present properties from the XML and missing ones to their DefaultValue. Loading with a null xml should give every default. A LoadRows followed by SaveRows round trip should produce the same element names (the property names) and the same values as before. The properties that carry neither attribute, such as def, should still be skipped by every loop.